Reading OMS Plus attribute values and the ES-consistent change-operation choices is being moved out of the general block utilities into a separate Plus-specific helper. Every caller, including this online check that reads attribute 2458 of the controller container, must use the new location so the code builds and behaves as before.

Right now this method asks `session.ProxyObjectRoot` for object ID 2u, which is the controller container. Only if that lookup succeeds does the short-circuiting `&&` go on to cast `OmsPlusBlockUtilities.GetAttributeValue(controllerContainer, 2458u)` to bool. The attribute reader is moving to a Plus-specific helper in `Siemens.Welrator.PlcLanguages.BlockLogic.Online.Plus`. So I add that using and point the call at the new helper. I leave the rest of `OmsPlusBlockUtilities` alone, since methods like `SetESConsistent` stay where they are. I am not adding a forwarding wrapper on the old class, because other callers, such as the download strategies and the attribute comparisons, are switching directly as well.

The behaviour must stay exactly the same. A failed lookup still returns false without reading the attribute. A value that is present but not boolean still throws on the cast. A test should pin down both results: true or false coming from attribute 2458, and false when `GetObjectFromID` fails. I still need to check that no remaining call site uses the old `GetAttributeValue` or `ChangeOperation`.